The UDP message code in PureNetSer checks buffer sizes against a limit owned by JdServer, so the UDP server and agent cannot be used on their own, for example in a small echo server or in unit tests, without pulling in JdServer. The UDP side should own its own maximum buffer length.

Three guards in this file reject oversized data by comparing against JdServer.cm_maxBufferLen: the outgoing msg_bs length and the incoming recvBuf length, at two places. The UDP agent and server otherwise need nothing from JdServer, so this one constant ties the UDP layer to an unrelated server class. That blocks a standalone UDP echo program and tests that build agents directly. The simplest fix is to point all three checks at a limit on the UDP side, PureUdpSer.cm_maxBufferLen. Copying the number inline would leave three literals to keep in sync.

PureUdpSer has to expose cm_maxBufferLen, probably with the same value JdServer uses, so size behaviour stays the same. That still needs a look. Nothing else in these guards changes: each still returns null, false, or nothing when the length is over the limit. A test could send a datagram just over the limit and check that it is dropped, while one at the limit gets through.